Several local variables in the sign-in view code have names that say nothing about what they hold. These include signalPage for a RealTimeView, pageRemote for a DetailsView, and active_b for "a MainWindow is already open". Similar vague names appear in other parts of the app. Readers have to trace each use to understand it. The names should describe their contents, and behaviour must not change.

In the sign-in view, the branch for a live analysis closes existing windows and then opens a RealTimeView held in a variable called signalPage. The branch for a downloaded record opens a DetailsView called pageRemote, but only if localDirPath is not empty. The file-opening path loops over Application.Current.Windows. When it finds a MainWindow it sets active_b, then calls CaseListViewDataLoad with "C:\\" and the FileInfo array. If none was found, it creates a new MainWindow. None of these names match what they hold. I'll rename them to realTimeView, detailsView and mainWindowOpen.

This is purely a rename. The control flow, the "C:\\" argument, the empty-path guard and the `== false` check all stay as they are. I'm leaving the comparison style alone so this stays a naming change only. The same kind of cleanup applies in other files: winss in closeDetailsView, bol in MyMessageBox.Show, and a/e/r in the registration view model. Each rename must cover every use in its scope. A build will catch any I miss, and a quick check of opening real-time, details and main windows confirms nothing else changed.